The floor perimeter tool writes a wrong net perimeter. It computes floor minus openings minus shafts in Revit's internal length units (feet) but then writes that number as text interpreted in the project's display units. In a metric project, 30 feet gets stored as 30 of some other unit. Each floor should get its true net length. The run should also remember which parameter was written.

Today FloorContainer keeps Perimeter as a string. It builds it with ToString() on the net value, floor perimeter less the openings' and shafts' perimet() sums, and writes it with SetValueString. The sums come from HOST_PERIMETER_COMPUTED and curve lengths, so they are in feet. SetValueString parses the text in display units, so the stored value is only right when the project happens to display feet. Formatting the number in display units first would also work, but it adds a unit conversion and a locale-dependent parse step. I'd rather keep Perimeter as a double and call Set(double), which stores internal units directly. That suits the Double length parameter it targets. The read-only branch that reports to the WarningBuilder stays as it is.

RunProcess wants to record the written parameter's Definition on FloorPerimeterPanelParameter. So the container needs a Definition(parameterName) lookup that returns null when the floor lacks the parameter. A test should build a floor with perimeter 40, a 2 by 1 rectangular opening and a 1 by 1 shaft, then assert the stored double is 30. A second floor with perimeter 12 and nothing on it should stay 12.